The buggy in the home scene opens its hood in three animation steps as the player drags its handle upward. Nothing in the test suite checks this today, so a regression in hit-testing or drag tracking could go unnoticed. We want a check that a drag starting on the handle opens the hood most of the way, and that a similar drag starting beside the handle leaves the hood shut. Touch handling on the buggy is easy to break, and players would notice at once.

The buggy opening is driven by an OpenBuggy component that uses a touch camera, an AutomataBankBasicTouches source and three BonePositionInformations (pos1, pos2, pos3) marking the points the drag passes through. A BuggyTouch on a collider-backed handle forwards touches to it. The hood rotation comes from an Animation with clips open1 to open3. No test currently exercises this path. I add one to the existing BuggyTests alongside the other minigame tests, building a minimal home scene in code rather than depending on the real prefab.

In the setup I place the camera at z = -5 looking at the origin and put the handle there with a 0.4-unit BoxCollider, so the screen centre (640, 360) should land on it. I space the positions 0, 0.5, 1 and 1.5 units up. pos3 carries two points, probably so the last step has a point to end on. Each clip rotates the hood's local x by 30 degrees, starting from 30·i. After all three steps the hood should therefore sit near 90 degrees. I assert a range of 60 to 90 rather than an exact value, because partial progress within a step depends on how OpenBuggy maps the drag. I also assume the screen size and pixel-to-world scale work out so a 250-pixel drag reaches the top position. That needs a look at the test host's screen setup.

The negative case comes first. A drag offset 200 pixels to the right should miss the collider, and the hood's x angle should stay at 0 within one decimal. Running it before the real drag also confirms that a missed drag leaves no stale state behind that would alter the later one. No production code needs to change for this.